The ad-hoc browser testing page has a "Load Discussion" button that opens the announcements discussion, but the discussion block embedded in the page gets no data of its own. It does not match what real discussion pages show: it has no discussion code and ignores the user's theme. The page should render the discussion the same way discussion pages do, for the announcements discussion, and follow dark mode when that is the effective theme. The aim is for testing on this page to reflect real behaviour.

Right now the page calls GetModel<BrowserAdHocTestingPageViewModel>() and discards the result. It then renders the discussion partial with RenderPartial<_Discussion>(new _Discussion()) and no model. The button calls loadDiscussion('announcements'), so the script side knows which discussion it wants. The markup the partial produces knows nothing about it, nor about the theme. If _Discussion now reads a DiscussionViewModel through GetModel, as the other templates do for their models, this call probably fails or renders empty. I need to confirm how _Discussion fetches its model.

My fix is to keep the page model in a local viewModel and pass the partial a DiscussionViewModel built the way the discussion pages build theirs: code "announcements", null, false, and a dark flag from viewModel.EffectiveTheme == QuaviLio.Meltetec.Common.Theme.Dark. I compare against EffectiveTheme, not a stored preference, because the page should match what the user actually sees. I still have to check against the real discussion pages what the null and false arguments mean, so this page does not drift from them. I'll add a short comment at the call saying the partial mirrors those pages. I could hard-code a light discussion instead, but then the test page would hide theme bugs.

Separately, the using aliases for Articles, PageIdentifier, PageParameters, StandardUrl, Url, Urls and User go. The article template is moving from User to UserSession, so the User alias probably no longer fits. The other aliases are likely redundant with the namespace imports, but I should make sure the page still compiles without them. Each blank #line block stays, so the line mapping holds.

A test should check that the page renders the discussion with code "announcements", that the dark flag is true only under the Dark effective theme, and that the page no longer renders the partial without a model.